Our server tests cover held-back notifications and packaged initial notifications, but nothing checks what happens when a notification client's condition cannot be evaluated. That client should be told of the error, while the change itself still goes through and reaches other clients.

The existing test connects, registers listeners in different notification modes, and checks that the quiet NOINIT client ends up with two entries in Heard after reset_notificationclient. It never registers a client whose condition fails, so that path has no coverage. I am keeping it in the same test rather than adding a new one, because it reuses the connected server, the node and the quiet listener. I am renaming the test so its name covers errors as well.

For a failing condition I use an AttrCndFilter whose NAME match is "(", which is an unbalanced regex. I register it with NIM.NOINIT so no initial package arrives first, set attribute 1 to 1001 and DESCR to "seen", and call srv.set. The test should pin down two things. First, the bad listener's first entry is "error " followed by the integer value of Error.TYPEMISMATCH. Second, the quiet listener's third entry is "changed seen", which shows the set was not blocked by the other client's error. I still need to confirm that the server reports this failure as TYPEMISMATCH, and not as some other code.